In Ghost's RecordGhost, the per-sample buffers are named array and array2. Nothing in those names says that one holds the body's local position and the other its local rotation quaternion, so readers have to trace the indexing to find out. Give them descriptive names. Recording behaviour must stay exactly the same.

RecordGhost allocates a three-float buffer and a four-float buffer on every call. After the sample cap check passes, it copies body.transform.localPosition x/y/z into the first buffer and localRotation x/y/z/w into the second. It then appends them to recordingPositions and recordingRotations and increments recordingIndex. Only the sizes, the fields copied into them and the lists they end up in show which buffer is which. That is easy to misread, especially since the playback side probably reads the same layout back.

I'll rename them to position and rotation. That is a purely local rename, so nothing outside the method changes. I'm leaving the allocation order, the early return, the component order and the list types untouched. I'm not converting to Vector3 or Quaternion here, because that would probably change the serialised format of the recording lists and belongs in a separate change. No new test is needed. An existing recording check, if there is one, should still see three-element position arrays and four-element rotation arrays in x, y, z(, w) order.